The sling-load hoist has no test. Nothing checks that a helicopter hovering over a piece of cargo draws its hook in, picks the load up on a spring joint with a visible cable, carries it, and lets it go once it is over the drop-off zone. I want a scene-level test for that full cycle, so that regressions in hoist pickup, carry or release are caught.

Today the test scenes can build a rescue helicopter with its hook, but nothing builds a hoistable load. So I need a scene helper that makes the cargo and gives it HoistAttacher and a LineRenderer. It also needs a trigger volume above the cargo with HoistAttractor, whose target is the cargo, so the hook gets pulled down. Last, it needs a tall trigger box at the drop-off point. With a 500 kg cargo, a 10 kg hook is probably too light to drag the load up through the joint, so I am raising the hook's mass to 100 in the helicopter scene. This needs a look to make sure the other helicopter tests still pass with the heavier hook.

The test should pin the states down over time. After one second the cargo is still Released. Shortly after, it is Attached, its SpringJoint connects to the helicopter's rigidbody, and the line renderer is on. Once I give the helicopter a climbing, forward velocity, the cargo should rise above 10 m. Reaching the zone at z = 300 should put the attacher into Waiting with the joint still there. After a few more seconds the joint is gone and the line is hidden. No mission object listens in this scene, so the HoistAttached and HoistReleased SendMessage calls log "no receiver" errors. I assert exactly those two, in that order, rather than an empty error list. That way any other error still fails the test.